The typing-delay code in the CDP text input event shares one static Random across calls. When several text inputs run at once, they can hit that Random concurrently, and Random is not thread-safe. It should still produce valid, varied delays when used in parallel.

Right now 文本输入事件 keeps a single static _rng so that calls made close together don't replay the same delay sequence. Each keystroke's delay is then minDelayMs + _rng.Next(maxDelayMs - minDelayMs + 1). The method awaits Task.Delay with ConfigureAwait(false), so continuations can resume on pool threads, and separate typing tasks can call Next at the same moment. System.Random is not safe for that. Concurrent calls can corrupt its state, and it may then return the same value repeatedly, which would make the delays uniform.

I want to keep the single shared generator, because that is the whole reason it exists. Per-call instances would bring back correlated sequences. Random.Shared only exists on newer runtimes, and I'd need to confirm the target framework before relying on it. The simplest fix is to lock on _rng around the Next call. Only that draw goes inside the lock, never the await, so the contention is tiny. I'll also update the summary comment to say why the lock is there. The inclusive-bound behaviour stays unchanged, including Next throwing when min exceeds max by more than one. A deterministic test for a race like this is hard to write. At most I'd check that parallel calls finish and that the delays stay inside the min–max range.